The POS test suite has grown duplicated code. Several test files carry their own private copies of the same small helpers, and the EMV processor tests both overlap with other coverage and make needless extra terminal round trips. For example, the batch summary is requested twice just to check two fields of one response. I want the EMV tests trimmed down to what they uniquely pin down, with each terminal request made once and asserted on once. The result should be a suite that is smaller and easier to maintain, with no loss of meaningful coverage.

In this EMV test class, CardSaleIsApprovedByTheTerminalAndADeclineCarriesItsMessage starts the fake terminal and runs an EMVSaleProcessor for 5.00. It checks the approved tender, the invoice number and the single stored payment record, then runs a 13.13 sale and expects "DECLINED". That test is the only reason the file imports System.Linq and uses static PosServer.Store for Str. The approval path is probably exercised already: EachProcessorOfTheFactoryCompletesItsRoundTrip asserts that a sale and a return succeed and that the net batch total is 16.00. The card flows in the app-level tests probably cover more. I still need to confirm that the decline message is asserted somewhere else before I drop this test, because that is the one behaviour it pins that nothing in this file repeats.

In the round-trip test, BatchSummary is run twice, once to read CmdStatus and once to read NetBatchTotal. That means two separate terminal calls, and the two assertions may not describe the same response. I'll run it once, keep the result, and assert both fields on it. A second batch summary request also could have side effects or differ in state, so a single call makes the test say what it means. Once the card-sale test is gone, the Linq and Store imports become unused and can go.

The same cleanup applies to the other test files. Private copies of Keys, Invoice, Printed, Tap, Menu and PickAction are duplicated or dead, and the shared ones should come from the shared SaleSteps helpers. One Invoice copy used FirstOrDefault and another used LastOrDefault, so I'll check which semantics the shared version gives before the call sites switch over. After this, the suite should still show the sale, return and batch total round trip succeeding against the terminal.